Many public table-adapter and data-table properties on this ProBase class (spAbonosTA, spCuotasTable, spPrestamosTA, spRecibosTable, spTiposDePrestamosTA and the rest) start out as Nothing. Any caller that fills or queries one of them without assigning it first gets a NullReferenceException. These members should be usable as soon as the object exists: every table adapter and data table ready to use, while the row properties still begin empty. Other classes exposing the same kind of adapters and tables should behave the same way, so callers can rely on them being usable.

Right now every spXxxTA and spXxxTable member in this block is a plain auto-implemented property with only a type, so its backing field is Nothing until outside code assigns it. Callers that reach for spCuotasTA.Fill, spPrestamosTable.Rows and similar members right away hit a null reference. To avoid that, each caller would have to create and assign the adapter first, and there is probably no single place where that reliably happens.

The fix I want is a VB auto-property initializer: declare each adapter and data table with As New. The compiler then builds a fresh instance for every object during construction, after the base constructor call and before the rest of the constructor body. I prefer this to writing Get blocks that create the instance on first use. Lazy getters would turn dozens of one-line declarations into full property bodies, and they would add a hidden "create on read" step that is harder to reason about. An initializer also keeps the Set side exactly as it is, so any code that swaps in its own adapter or shares a table between objects still works.

Row members are a different case, and I leave them alone: spAbonosRow, spApoderadoRow, spCuotaListViewRow, spDBLicenceRow, spPagosViewRow and the public fields spCuotasRow, spEmpleadosRow, spPrestamosRow, spRecibosRow and so on. Typed DataRow classes are not meant to be built on their own. They come from a table's NewRow or from rows that are already loaded, and "no current row" is a meaningful state that code probably checks for. The same goes for the method stubs such as spClienteIDCount and startProgressWindows, which have nothing to do with this. I also keep odd names like spCuotasListViewTAble exactly as they are, because callers use those names.

One cost is that every instance now builds around forty adapters and tables up front. Table adapters usually create their connection lazily and do not open it in the constructor, so I expect this to be cheap, but I still need to confirm that none of the adapter constructors do real work. A related point is that each object gets its own adapters and tables rather than shared ones. If some code relies on two objects pointing at the same table, it still has to assign that table explicitly, just as it does today.

For consistency, the same treatment goes to the matching declarations in the other classes: the CoreDB ones (spAbonosTA, spCuotasAlteradasTA, spCuotasTA and others), the loanBase adapters, coreData.spClientesTA, and the current-record tables such as curPrestamoTable, curGarantiasTable and curClienteTable. Those tables are collections that callers fill, so they belong with the adapters, while curClienteRow and curEmpleadoRow stay empty like the other rows. Where a type exposes a member as Object, such as coreData.spSolicitudesTA, I leave it alone because there is no concrete type to create.

A test should build one instance of this class and check three things. First, every TA and Table property is non-Nothing and of the declared type. Second, two instances hold distinct adapter and table objects. Third, the row properties and row fields are still Nothing. It should also check that assigning a different adapter through the setter replaces the default, so the property stays writable.